The customer agreement page of an Office 365 organization cannot be shown with the agreement the API already holds. The page's model has no way to be filled from the stored agreement, so who accepted it, when, and whether it is accepted is not shown.

Today CustomerAgreementModel, a TemplateModel, has only its implicit parameterless constructor. Callers would have to copy each field by hand from the agreement resource the service client returns. That resource is a CustomerAgreementResourceModel carrying OrgId, FirstName, LastName, Email, PhoneNumber, DateAgreed and AgreementAccepted. I want one place that maps it onto OrganizationId and the matching properties. I also keep an explicit parameterless constructor, because once I declare another one the default disappears, and model binding on the post back still needs it.

The new constructor takes the signed-in UserDetailsModel as well as the agreement. For now I don't read anything from the user. Taking it keeps the signature in line with the other page models, such as the Office365OrganizationModel constructor. When no agreement is on file, the client hands back a resource with only OrgId set. The model then shows empty names and email, a default DateAgreed, and AgreementAccepted false, so the view should probably treat that as "not yet accepted". A test should pin down that every field is copied across, and that the empty resource yields OrganizationId with AgreementAccepted false.